The forge panel makes no sound. Opening an enchant, a successful enchant and a trophy salvage should each play their own synthesised sound cue, in that order, so players get audible feedback from the forge and the behaviour can be checked in headless tests.

As things stand, forge actions such as opening enchant with a scroll, a successful enchant and salvaging a trophy go through without any audio. The test harness's engine host probably keeps a list of played clips, so I can check sound output by looking at the clip names recorded after a baseline count. The sounds are synthesised rather than shipped as assets, so the clip names are the stable thing to assert on: seidr_open, seidr_success and seidr_salvage. Wiring them into the panel's action paths still needs a look in the forge code.

The test records how many clips were already played, seeds Random with InitState(1) so the enchant roll comes out as a success, gives a tier D scroll, opens Enchant on the Iron sword and then clicks through to salvaging the Boar trophy. It asserts exactly those three names in order. In cleanup it resets the forge and gives a TrophyBoar back, because the salvage uses up the trophy that the other tests rely on.